The rotate tool in the level editor no longer builds. Its calls to `RecurseRotate` and `SelectRotateTest` pass their boolean flags by argument names that no longer match those methods. It needs to compile again, and rotating selected or placed objects must keep working as before.

`ApplyToObj` calls `RecurseRotate` on the level's object list with `childrenOnly: false`. When nothing is selected, it calls `SelectRotateTest` on `objToPlace` with `setSelect: true`. In C#, a named argument must match the parameter name exactly. The bool parameters of these methods are now probably called `layerRot`, so both calls fail to compile. The scale tool has the same problem with `layerScale`, and the menu code has the same kind of mismatch on `ToggleSet` and `setIsSelected`.

I could switch to positional arguments or rename the parameters back. I'll keep named arguments because a bare `true`/`false` tells a reader nothing. I won't rename the parameters back because other callers already use the new names. The values stay as they are: `false` for `RecurseRotate` and `true` for `SelectRotateTest`. I still need to check that `layerRot` means what the old flag meant in each method, or rotation will quietly behave differently. A test should check that the tool compiles and that a drag still rotates by `screenX - oldAngle` for both the selection and the object being placed.